The test scene builder doesn't include the record button in the settings button panel yet. Since it's missing, the scene can't exercise saving the current angle reading as a record, either from the horizontal or the vertical angle view, or revealing the record-show buttons afterward. The built scene should have a working record button next to the other settings buttons, with everything it needs already wired up.

Right now the static Scenes builder creates the settings, sound, orientation-lock and ads buttons under settingsButtonPanel, plus a RecordShowButtonPanel, but nothing that stores a record. The new RecordButtonScript depends on four public GameObject fields: CameraManagerObj, AnglePanel, VerticalAnglePanel and RecordShowButtonPanel. It reads IsCam1Active or IsCam2Active from the CameraManager to decide which panel's GetRecord to call. If any of those fields is left unassigned, OnClick throws as soon as it dereferences it. So I'll create the button with the same Button<T> helper, registering s => s.OnClick(), and assign the fields in the wiring section, where cameraManager, anglePanel, verticalAnglePanel and recordShowButtonPanel are already in scope.

I'll set AnglePanel and VerticalAnglePanel from the .gameObject of those panel objects, not the objects themselves, because the fields are typed as GameObject. In Start, the script locates InitGame with GameObject.Find("InitGame"), so that object's name in the scene should probably be confirmed. Tests should check three things. When camera 1 is active, a click adds the AnglePanel record. When camera 2 is active, it adds the vertical record. When neither is active, or when WindowOpen is true, nothing is saved and the show panel stays hidden.